When the program's folder is not writable, the batch script it writes and launches is meant to ask for administrator rights. It never does, so the script runs without elevation and fails. It should trigger the elevation prompt in both places it is launched.

In both launch sites, the code builds a `Process` for `path_bat` and calls `checkDirectoryPermision` on the folder of `a.Location`. If the check fails, it sets `StartInfo.Verb = "runas"`. But `UseShellExecute` is set to false, and verbs only take effect through the shell. So `runas` is ignored, and the batch file starts with the caller's rights, which is exactly what the permission check was trying to avoid. The fix is to set `UseShellExecute` to true at both sites. The sibling module's batch launcher has the same pattern and needs the same fix.

One side effect is that `CreateNoWindow` has no effect under shell execute, so a console window will probably appear. That seems acceptable for an elevated updater-style script. I still need to check the code after each `Start`: with shell execute on, any stream redirection or `Environment` settings on these `StartInfo` objects would throw or be ignored. A test should run from a folder without write access and expect the UAC prompt. It should also run from a writable folder and expect no prompt.